The race tests act by calling scene methods directly. They call TryStartRace on the pre-screen, CloseTutorialPanel on a tutorial bubble, and SetPause on the pause buttons. They never go through the buttons the player actually taps. If a button is missing, misnamed or wired to the wrong method, these tests still pass. The tests should drive the race UI the way a player does, by clicking the named buttons under each panel: the start, close, pause and resume buttons. The test scene should wire those buttons the way the inspector would, so that broken wiring shows up as a failing test.

Today StartRace, CloseTutorialBubbles, the pause test and the out-of-fuel test all call scene methods directly. So do the tutorial tests. The host that builds the test scene creates a PauseButton and a ResumeButton, each with a GameUIPauseButton and a Button, but their onClick has no listener. The pre-screen has no start button at all, and the tutorial panel has no close button. Nothing checks the path from a click to the method, which is the part that breaks when someone rewires a prefab.

I'll add one helper, Press(root, name). It finds the Button with that name among root's children and invokes its onClick. Other test classes will call it, so it is internal static. On the host side, buttons get persistent listeners through UnityEventTools, matching what the inspector serializes. These include StartButton calling TryStartRace and CloseButton calling CloseTutorialPanel. PauseButton and ResumeButton get a bool listener to SetPause, true on the race panel and false on the paused panel. A runtime AddListener would also work. A persistent listener is closer to real scene data, though, and it is what makes a missing wiring visible.

Matching by name with First means a missing button throws instead of silently doing nothing, which is what I want. GetComponentsInChildren skips inactive children, so pressing under a hidden panel also fails. That is correct for a "player presses" helper, but I'll keep it in mind if any panel is activated late. Press takes a Component, so the pause test passes the panels' transforms. The analytics test's copy of the bubble-closing loop should reuse CloseTutorialBubbles. The existing assertions should still pin the behaviour through the button path. Pressing PauseButton should show the paused panel and block the move count at 20. Pressing ResumeButton should hide it and let the move count reach 19. The out-of-fuel press should open the fuel shop without starting the race.